When data logging is started, the CSV header is written from whichever motor tab is selected in the first tab control at that moment. If the user then switches to another motor tab while logging is still running, the rows written afterwards come from the newly selected motor. The file ends up with rows that do not match its header. The whole log should stay tied to the motor that was selected when logging started, so the CSV stays consistent and usable.

Right now the start-of-logging code opens a new StreamWriter and reads tabC1.SelectedTab.Name. If that motor's telemetry_drawn is set, it writes the header from the CSV format stored in listOfMotors for that motor. The per-sample logging path looks up tabC1.SelectedTab again every time it writes a row. So the header is fixed at the moment logging starts, but the rows follow whatever tab is selected now. Any tab change during a session mixes motors, and possibly column layouts, in one file.

The fix is to remember which motor tab was selected when logging started, in a field on the form, and have the row writer use that field instead of asking the tab control again. I clear it to null each time a new log file is opened, and set it only when tabC1 has a selected tab. That way a session that began with no tab selected writes no rows, instead of picking up a tab selected later. I considered stopping logging or blocking tab changes during logging, but that changes the UI behaviour. Storing the tab name keeps the change small and leaves the existing telemetry_drawn check in the row path.

Edge cases: the stored tab's telemetry_drawn may become false later, in which case the existing check skips rows. The tab name is still parsed with int.Parse as before. A test should start logging on one tab, switch tabs, and check that every row comes from the original motor. It should also check that starting with no selected tab produces no data rows.